The arrow-drawing code for the scroll buttons is harder to read than it needs to be. The bottom point's y value of each arrow wraps plain integer arithmetic in an extra cast and doubled parentheses. I'd like that expression simplified in both the forward and backward arrows. The drawn triangles must look exactly the same as before.

In both arrow branches, line02's y is written as (int)((scroller.Height - len / 2)). line01 already passes len / 2 straight into a Point with no cast, so len is probably an int. scroller.Height is probably an int too, so the whole expression is already integer arithmetic. That makes the cast and the extra parentheses noise, and it looks like something non-integral is being truncated when nothing is. I want to check the declared types of len and the scroller dimensions before relying on that. If they hold, writing scroller.Height - len / 2 directly gives the same value, including the truncation of len / 2 when len is odd.

line03 is different, and I'm leaving it alone. Its y divides by 2.0, so its cast does real work. Removing it would either fail to compile or change the rounding. Nothing else should need to change. A useful check is that line02's coordinates come out identical before and after for a few scroller sizes, including one where len is odd, in both the forward and backward branches.